The COM interop declarations in the TelnoTec namespace use a "Fensara" prefix for interfaces and enums, such as IFensaraIGraphPanels, IFensaraIGraphText and FensaraOrientation. The rest of the interop layer, which is being renamed at the same time, uses the "Spss" prefix. Consumers therefore see two naming schemes for one component family, and cross-references between interfaces break when only one side is renamed. The panels interface, its base, its return types, its enum-typed properties and their ComAliasName strings should all use the Spss names. Nothing else should change: GUIDs, DispIds and marshaling stay as they are.

The panels interface derives from TelnoTec.IFensaraIGraphDataRegion. GetArea returns IFensaraIGraphArea and GetTitles returns IFensaraIGraphText. Six enum-typed properties refer to Fensara enums, each both as a type and inside ComAliasName strings: Orientation, AxisTitlesFacing, AxisLabelsFacing, Arrangement, VariablesInTitles and ValuesInTitles. Every one of these is a reference to another type in the interop layer.

The other interop files are switching to Spss names. The area element, bar element and box element interfaces now derive from ISpssIGraphElement and return ISpssIGraphText, ISpssIGraphFrame and ISpssIGraphArea. They also use SpssTextAlign, SpssSummaryFunction and similar enums. Once those targets are renamed, this file can no longer resolve IFensaraIGraphArea, IFensaraIGraphText and the rest, so it has to follow. The interface itself becomes ISpssIGraphPanels so that it matches its siblings.

The work is a mechanical rename and nothing more. The Guid attribute stays as it is, and so does TypeLibType 4160. Binding to the COM component is by GUID and DispId, so the rename does not change how the runtime reaches the component. Every DispId stays the same: 1 for GetArea, 2 for Orientation, 6 and 7 for the facing properties, 101 for GetTitles, and 102, 106 and 107 for the rest. MarshalAs attributes, MethodImpl flags and the optional ref pQuery parameter also stay as they are. I considered keeping Fensara type aliases or thin wrapper interfaces for compatibility, but an interface marked ComImport cannot be duplicated cleanly under two names without two GUID declarations. A full rename is simpler.

The ComAliasName strings need care. They are plain strings, so the compiler will not catch one that is missed. Each property carries the alias three times: on the property, on the getter's return and on the setter's param. All three must change together, and each must name an enum that actually exists under its new name, for example TelnoTec.SpssIGraphPanelTitleVariable. A stale string would leave misleading metadata behind for tools that read it. The XML doc comments mention no type names, so they can stay.

Some files still need a look. The data-region base interface must actually be renamed to ISpssIGraphDataRegion. The enums SpssOrientation, SpssIGraphTextFacing, SpssItemArrangement, SpssIGraphPanelTitleVariable and SpssIGraphPanelTitleValue must exist under those names, and so must ISpssIGraphArea and ISpssIGraphText. Any callers in the project that cast to IFensaraIGraphPanels will need updating too. The members between lines 48 and 90 and between 150 and 195 should also be checked for any remaining Fensara references.

For tests, a reflection check should confirm three things. First, that ISpssIGraphPanels keeps Guid 70778fe8-f6f6-11d1-9c09-0060975001e5. Second, that each member keeps its DispId. Third, that every ComAliasName string resolves to a type in the assembly. A repository-wide search for "Fensara" should come back empty once the whole rename lands. Beyond that, a build is the main guard, because any reference left unrenamed will fail to compile.